The test fixtures that stage a temporary CAD install still point at the old numbered project folders ("008_PelrenorPluginAutoCAD", "003_PelrenorLocalHost"). The projects now live under their namespace names, such as Pelrenor.Plugin.AutoCAD and Pelrenor.LocalHost. The fixtures need to follow that rename so they find the built plug-in, its config and the host, and the integration tests can run again.

Today the CadConsole constructor builds its temporary install from the old folder names. It copies the plug-in output from Output("008_PelrenorPluginAutoCAD", "net10.0-windows") next to Plugin. It copies pelrenor.internal.json from Repo/008_PelrenorPluginAutoCAD/configs into Install/configs. It locates the host under Output("003_PelrenorLocalHost", "net10.0"). Since the projects are being renamed to Pelrenor.Plugin.AutoCAD and Pelrenor.LocalHost, every one of these paths would point at a folder that no longer exists. The fixture would then fail before any test logic runs.

The fix is to swap the literal folder names for the new ones and leave the rest of the constructor as it is. The target frameworks stay net10.0-windows and net10.0, and the host executable name Pelrenor.LocalHost does not change. RecognitionInstall holds the same two literals and gets the same swap. Stray numeric references such as "014" in comments should probably become Pelrenor.Client.Local, as in HostRun. I still need to grep for any remaining numbered names, for example in solution files, scripts or other fixtures. A test that builds these fixtures would catch a missed path, because the copy or File.Copy would throw.